The shape-to-geometry conversion in the DallaTix.Geo code has needless clutter. In the line, polygon and point branches, each parsed SqlGeometry goes into a throwaway local before being copied into g. The wanted outcome is a tidier conversion routine that behaves exactly as it does now: same geometries, same validity check on polygons, same null cases.

Each branch builds well-known text in a string (wkg or wkp), calls SqlGeometry.STGeomFromText with SRID 0, and stores the result in a temporary: wkgs typed explicitly in the line branch, var wkgs in the polygon branch, var wkps in the point branch. Only then does it copy that temporary into g. The temporaries do nothing. In the polygon branch, wkgs is also used for the STIsValid check, and that check only prints an empty debug line. I will assign straight to g in all three places, and in the polygon branch run the STIsValid check on g.

Nothing else reads these temporaries, so no other code has to change. The else branches that set g to null and the default case stay as they are. One point to confirm is that g's declared type is compatible with SqlGeometry so the direct assignment compiles, which it must already be since the temporaries were assigned to it. A test should pin down that line, polygon and point inputs still produce the same well-known text, and that a polygon with too few points still yields null.